In the length validation class, the private helpers `SetLength` and `SetLengthDisplay` are named like setters, but they only parse or format and return a value. Callers such as the `LengthDisplay` setter and the constructor read as if they were assigning state twice. The helpers should be renamed so their names say what they do, with no change in behaviour.

Right now the `LengthDisplay` setter calls `SetLengthDisplay(value)` to normalise the incoming text, then `SetLength(_lengthDisplay)` to turn that normalised text into decimal feet. The constructor also calls `SetLengthDisplay` on a string built from `Length`, converted to millimetres by multiplying by 304.8 when `DisplayUnits` is Metric. Neither helper writes to a field. `SetLength` returns 0 for empty text and otherwise calls `DimStringConvert.MillimeterStrToDecFeet` or `ImperialStrToDecFeet` depending on the unit system. `SetLengthDisplay` builds a result string. The "Set" prefix suggests side effects, so a line like `_length = SetLength(...)` reads oddly next to a real property setter.

I'll rename them `ParseLength` and `FormatLengthDisplay`, because those names describe the direction of each conversion. I'll also rename the single-letter parameter `d` to `display`. That is clearer than adding comments. Both helpers are private, so the only call sites should be inside this class. I still need to search the project for reflection or string-based references before I assume that. Behaviour must stay identical, including empty text parsing to 0 and the metric/imperial switch. Existing tests of the property round-trip, for metric and imperial input and for empty text, should pass unchanged.